Three of the default email templates (ChangeEmailTemplate, NewNotificationTemplate and RequestUsernameTemplate) are written as interpolated strings with doubled braces, and carry comments explaining that the braces collapse to single ones. The other templates in the same settings file write their placeholders such as {code} directly in ordinary strings. The defaults should be written the same way throughout, so that a reader sees the exact stored template text, placeholders like {code}, {notification.link} and {user.username} stay obvious, and nobody needs a comment to work out the real output.

Right now ChangeEmailTemplate, NewNotificationTemplate and RequestUsernameTemplate pass their bodies to the EmailTemplate base constructor as interpolated strings. Each has no interpolation holes, only doubled braces like {{code}}, {{notification.link}} and {{user.username}}. At compile time each doubled brace becomes a single one. So the runtime text is already the single-brace placeholder that whatever renders these templates probably looks for. The two doc comments exist only to explain this. The existing comment on ChangeEmailTemplate calls the direct placeholder form the style of "the non-interpolated templates", so the file mixes the two styles.

The fix is to drop the $ prefix and write single braces in plain string literals, and to delete the two explanatory summaries. A plain literal with {code} produces exactly the same characters as $"...{{code}}...", so the stored default does not change. The escaped quotes around the href in NewNotificationTemplate work the same in a regular literal, so that attribute is unaffected. I could instead switch the other templates to interpolated form, but that makes every placeholder harder to read and brings back the need for comments. The main risk is a slip where a $ stays but the braces become single. That would fail to compile, or worse, pick up a real identifier such as code. So I'll check each literal carefully.

Nothing else should need to change, because the output strings match. A useful test would construct each of these three templates and assert that the body contains the single-brace placeholders {code}, {notification.link} and {user.username} literally, and no doubled braces. It should also check that the subjects stay as they are.